The numeric edit box on the alert properties page has two problems. It accepts any parsed number as its fallback text, even one outside its allowed range. It also never tells GotFocus subscribers that the user entered it. Out-of-range values should not be remembered, and focus listeners should fire once on entry.

The validation path parses the text with int.Parse. If the value fits the range, it stores it in m_InitialValue as the text to put back later. The range check uses OR where it needs AND. Any integer is at least m_MinValue or at most m_MaxValue, so the check always passes, and an out-of-range number becomes the remembered fallback. Changing it to AND means the value must be at or above m_MinValue and also at or below m_MaxValue. The empty catch still covers overflow and bad text, leaving the remembered value untouched.

The OnGotFocus override records this.Text but never calls base.OnGotFocus. Because of that, the GotFocus event probably never reaches subscribers. I'll call the base after capturing the text so the snapshot stays first. A test should open AlertPropertiesControl, hook GotFocus on editErrorNumber, and type "50002". It should then assert the handler ran exactly once and the text reads "50002".